Our transfer tests only cover the straightforward copy case: a fresh target, no conflicts, and no interruption. Two behaviours that users depend on have no tests. The first is the answer to a "file already exists" prompt: Skip must leave the target file alone and count it as skipped, and Replace must overwrite it. The second is pausing: a paused transfer must actually stop and must not finish until it is resumed. We want a test that checks both against a real local folder, so that a regression in either path is caught before release.

The existing test in this class sets up a LocalPC account with a NullCache, creates temporary source and target folders through ContainerFixture, runs a Transfer and checks the files on disk. That test never puts a file into the target before copying, so the conflict path through the transfer's Resolver is never reached. Pause and Resume are never called either. I want one more test that reuses the same setup and covers both paths.

To answer the conflict question without a UI, I'll write a small private resolver that implements ITransferConflictResolver. It returns whatever FileExistsAction I give it. The folder-creation error callback rethrows the exception, and the not-enough-space callback throws InvalidOperationException. If either of those gets called in this scenario, something is wrong, and I want the test to fail loudly rather than quietly pick an answer. I need the FileExistsAction, TransferState and related types for this, which is why the test needs the DalmeLio.Transfers.Enums namespace. A local helper function builds a new Transfer over the same source file and target folder each time, so each run starts from the same state.

The Skip case is easy. The source holds "new" and the target holds "old". After Start completes, the target must still read "old" and SkippedFilesCount must be 1. The Replace case is also where I test pausing. I subscribe to StateChanged and call Pause when the state becomes Transferring. I add a guard so this only happens when the old state isn't Paused. Without the guard, Resume would move the transfer back into Transferring, the handler would pause it again, and the transfer would never finish. Then I race the running task against a 500 ms delay. The assertions are that the task has not completed and that State is Paused. After that I call Resume, await the task, and expect the target to read "new".

There is one edge case to consider. The file is tiny, so the copy could finish before the pause takes effect. Pausing from inside the state-change handler is meant to catch the transfer at the moment it enters Transferring. Whether the transfer checks for a pause before it copies any bytes still needs a look. If it doesn't, this test will be flaky, and that would point to a real gap in how pausing works.